The monster-spawn card effect calls `monsterManager.CreateMonsterState` with named arguments that do not match that method's real parameter list. Names like `monsterSetupCallback`, `spawnVisuals` and `spawnSourceCard` mislabel what is passed, or do not exist at all. The call needs to bind each value to the correct parameter, so the played card is reliably passed through as the spawn's source.

The call currently passes seven named arguments after the positional ones: `monsterSetupCallback`, `onBeforeSetupReferences`, `characterSetupCallback`, `spawnVisuals`, `spawnerCharacter`, `forceSpawnedOutOfTurn` and `spawnSourceCard`. These labels do not line up with what `CreateMonsterState` actually declares. The same kind of mismatch shows up at other call sites, such as the `ApplyEffects`, `AddTrigger`, `SpawnHeroInRoom` and `AddStatusEffect` calls, so I am fixing them all to the real signatures. I am not reordering positional arguments, which could silently change meaning.

Against the real signature, I pass null for `originalCharacterData`, `startingStatusEffects`, `startingStatusEffectParams` and `afterCharacterSetup`, true for `expectToFindSpawnPoint`, and the played card as `fromPlayedCard`. I am keeping the names rather than switching to positional arguments, because the list is long and names guard against drift. The trailing comment says `forceSpawnedOutOfTurn` is also true by default, so once the explicit argument goes the call probably depends on that default. That comment, and the now-unpassed `spawnVisuals` local, still need a look. A test should spawn through this effect and check that the played card reaches the new monster and that spawn-time intent cards are not played early.